The viewer leaks GDI resources when it sets up auto-scroll. Each rebuild creates fresh background and stroke bitmaps, and it never frees the old ones or the Graphics objects and gradient brush used to paint them. The same leaks exist in other paint, cursor, roulette and dialog paths. Long sessions that scroll or resize often build up unreleased handles, and that can end in paint failures. Every temporary drawing object should be released once it is no longer needed.

In the auto-scroll setup, AutoScrollBitmapBlink is replaced by a new Bitmap of width by height on every call. AutoScrollBitmap is replaced by a copy of it after UpdateStretchBitmap. The earlier bitmaps are simply overwritten, so their GDI handles wait for the finalizer. The Graphics g used for the background, the brush from BackGradation.CreateBrush, g2, and gTemp, which clears and draws items into StretchBitmap, are never disposed either. A long session of scrolling and resizing therefore piles up handles.

The fix is to dispose each field's old bitmap with a null-conditional call just before assigning the new one, since both can be null on the first run. The brush goes right after FillRectangle, and only inside its non-null branch. I call Dispose explicitly rather than wrapping the code in using blocks, to keep the region structure and the code's current style. g has to be disposed before AutoScrollBitmap is copied from AutoScrollBitmapBlink, so the copy sees a bitmap that is no longer in use. StretchBitmap itself stays alive because it is a shared buffer. The same pattern goes into the other paint paths, the cursor stream, the roulette bitmap and the modal dialogs. For the test, I capture RouletteSourceBitmap, press Backspace, and assert that reading the old picture's Width throws ArgumentException, which shows the replaced bitmap was released.